Every test class checks "no exception and no error logged" with its own private helper, and the copies have drifted apart. Some take the log baseline before the plugin starts and some after it. One matches "[Error" where the others match "[Error:". Some return a baseline through their open helper and some keep it in a field. So a test can miss errors raised while the plugin starts, depending on which class it is in. I want one shared check that every test uses, measured from the same point: the start of the plugin, including its own startup.

Today, SceneryTests keeps an instance field `logged`. Its `Start` helper sets that field after `Host.Start(offline: false)` returns and before `Host.Switches`. `Errors()` skips that many lines of `ManualLogSource.Lines` and keeps the ones containing "[Error:". `AssertClean` checks that `Engine.Exceptions` and `Errors()` are both empty. The other classes do the same job differently. DecorTests' `Open` captures the count before `Host.Start` and returns it. VoidTests captures it inline before starting. BiomeTests captures it after `Host.Start` in a static field and matches the looser "[Error". Because SceneryTests and BiomeTests take the baseline after start, anything the plugin logs as an error while starting is invisible to their tests.

The cause is that the baseline belongs to the plugin's lifetime, but each class guesses where that lifetime begins. `Host.Start` is the one place every test goes through. So I will record the line count at the very top of `Host.Start`, before `Stop()` and `Engine.Reset()`, in a static `Host.Logged`. Next to it go `Host.Errors` and `Host.Clean`, with the latter doing the two `Assert.Empty` checks. `Host` then needs `BepInEx.Logging` and `Xunit`, and the test classes can drop their `BepInEx.Logging` imports. I considered a base test class, but the helpers are already static on `Host` and the tests already call `Host.Start`. A shared static is the smallest step, and it fits how xUnit builds a fresh instance per test anyway.

There are edge cases. Because the count is taken before `Stop()`, errors raised while tearing down the previous test's plugin now count against the new test. I think that is right: they were previously lost. It could, though, surface failures that were hidden before. Tests that call `Open` or `Host.Start` twice, like the DecorTests pile and luggage cases, reset the baseline on the second start, which matches what their local `log` variables did. I will also give `Errors` an optional `from` offset, so a test that wants to look only after some later point can pass its own count. The default, a negative value, means "since the last start". The restore-failure test in SceneryTests polls `Errors()` until an error appears and reads its first entry. With the earlier baseline, an unrelated startup error could become element zero. That test's assertions on "Could not restore Airport hierarchy" will catch such a case if it ever happens.

Everything else is mechanical. In SceneryTests, I remove the field and the two helpers and replace `AssertClean()` with `Host.Clean()` and `Errors()` with `Host.Errors()`. `Start` stays as the place that starts offline-false and sets switches. DecorTests' `Open` becomes void and loses its `Clean(int)`. VoidTests loses its `logged` locals. BiomeTests calls `Host.Start` directly. Other test files may still carry a private copy, so I need to search them too.

A test should pin down that an error logged during `Host.Start` is reported by `Host.Clean`. It should also pin down that errors from before the most recent start are not. The existing restore test already covers `Host.Errors` seeing an error logged after start.